The ad-finished callback that builds the log message copies ecpm, ritID and adnName from the AdInfo into single-use local variables first. That adds noise without adding meaning. The message should read the fields straight off the AdInfo, with identical output.

Right now the handler casts obj to AdInfo, copies data.ecpm, data.ritID and data.adnName into locals, and uses each one exactly once in the msg concatenation. After that, the same data object goes to addWatchRecord. The locals have no names that say more than the fields already do. I'll read the fields directly in the string expression and drop the three declarations.

This is purely a readability change, so the message has to stay byte-for-byte the same. The division of ecpm by 100000 stays exactly as it is, including the truncation the existing comment describes. The field order and the separators ",adRid=", ",adName=" and "finish" also stay as they are. Because the cast is unchanged, a non-AdInfo payload still fails at the first dereference of data, just as the comment above it says. Nothing else references these locals, so no other code changes. A test should check that a known AdInfo yields the same msg string as before.